The ES3 serializer classes for CompanyFinance.Asset, CashIn and CashOut, and their array types, are full of redundant casts to object and to ES3Type. This makes them noisy and hard to review. I want them tidied into plain, readable code while existing save files keep loading and new saves keep the same keys and layout.

In ES3Type_Asset today, the constructor stores itself in Instance with an explicit (ES3Type) cast. WriteObject boxes each field with (object) before calling writer.WriteProperty under the keys "type", "name", "value" and "amountWeek". ReadObject<T> casts the new Asset to object both when passing it to the filling overload and when returning it. None of these casts is needed for the code to compile, because the parameters and return type already take object or the base type. I plan to drop them in this class and in the same way in the CashIn, CashOut and three array serializers, since they share the pattern. I am not restructuring or renaming anything, because the comment warns that changing a key breaks old saves.

The one risk is overload resolution on WriteProperty. If ES3Writer has a generic WriteProperty<T> as well as an object-typed one, passing the field directly instead of a boxed object could pick a different overload. That matters most for "type" and "value", which get no explicit ES3Type, so their serializer is looked up at write time. I still need to check ES3Writer's overloads before relying on this. A test should save an Asset, a CashIn and a CashOut with the old and new code and compare the output. It should also confirm that a file with missing or reordered keys still loads.